HomeBaseController no longer compiles against the shared UI and scheduling code. Its interaction panel field uses the old panel type name. Its ads-dialog retry and failure callback use parameters the current helpers no longer take. It needs to build again, and the ad retry still has to fire while the game is paused.

HomeBaseController keeps an InteractUIPanel typed as UIInteractPanel. When ads aren't ready, ShowAdsDialog shows an info message and reschedules itself with UpdateEx.DelayRun(0.5f, ShowAdsDialog, useUnscaled: true). The ad dialog call also passes reduceFalseOperationProbabilityCount: 100. UpdateEx is now a static scheduler whose DelayRun takes an UpdateType and a TimeType enum, so there is no useUnscaled flag. The base panel class is UIInteractivePanel, which is what UITechBuffPanel derives from.

I'll retype the field to UIInteractivePanel and pass timeType: UpdateEx.TimeType.Unscaled. Unscaled matters here. The ad flow probably runs with timeScale at 0, and a scaled delay would then never fire, which is what the UpdateEx test shows. I'll drop the reduceFalseOperationProbabilityCount argument, assuming the dialog method no longer declares it. That signature still needs a check. I should also look at whoever assigns InteractUIPanel, to confirm the prefab component type matches.